The DB-HS S2 justification document lists each container store with its name, location and useful project area, but it leaves out the minimum area that DB-HS requires, which the window already shows. Each store row in the generated RTF should include that minimum area, formatted as the window displays it, so designers can compare required and provided area.

For each Item_almacen in Ctrl_almacens.Almacens, the XML builder writes nome, situacion and superficie_util (a.dSUt_P). The DB-HS minimum, a.dSUt_HS, is never emitted, so the template cannot show it. The window's Lbl_SUt_HS already displays that value. I'll add a superficie_db_hs element between situacion and superficie_util, so the column order matches the intended headings: situation, DB-HS minimum, then useful area. I'll format it with Format(a.dSUt_HS, "############0.####"), which should drop trailing zeros and use the locale decimal separator. That is probably how the label renders it, though I still need to check how Lbl_SUt_HS is filled.

The RTF template also has to gain a "Superficie mínima según DB-HS" column bound to the new element. Otherwise the XML carries the value but nothing prints it. The stores test should check the new header cell. It should also check that the row for "Cuarto común" holds Lbl_SUt_HS's text exactly, between "Planta baixa" and 12,5. That pins the document value to what the window shows rather than to a hard-coded number.